The shared MessageType and NoticeIcon enums cover only the old notice kinds. The NoticeUI popup, the multi-notice window and the various cards need more kinds: information, critical, single/multi, risk, procedure, education, feedback. They also need an NTD settlement-mail icon. Without these, the UI cannot be driven off NoticeShared alone.

Today MessageType stops at Todo = 3, and NoticeIcon ends at Proposal = 4. NoticeInfo is about to make Type a nullable MessageType. Null there means NoticeUI treats the notice as Information, so the shared enum has to carry every kind the UI switches on. The UI views are also dropping their NoticeUIViewModel usings and relying on NoticeShared. I keep the existing numeric values untouched, because anything already sent over the named pipe depends on them. New members take the next free numbers: 4 through 11 for MessageType and 5 for NTDEmail.

NoticeUI calls the empty type "None", so I alias it as None = NoMessage rather than add a separate value. That way both spellings compare equal, and NoticeType's fallback of NoMessage still matches. One edge case to keep in mind: the alias shares a value, so ToString and Json serialization of that value may print either name. A test should pin the numeric values of every member, check that None == NoMessage, and check that a Type of 5 round-trips as Critical through JSON. Switches on MessageType elsewhere probably need cases for the new members.